FillBlankTimeArray and FillBlankWindDirectionArray in WLKReaderWriter contain the same loop for packing two 12-bit values into every three bytes. The only real difference is the blank value: 4095 for times and 2047 for wind directions. The two copies also differ in brace style and spacing. This duplication means a fix to the packing logic has to be made twice and could easily end up in only one place. I want one shared implementation of the packing, with both public methods keeping their names, signatures and output.

Right now both FillBlankTimeArray and FillBlankWindDirectionArray allocate a byte array of arrayLength. Each then loops over arrayLength / 3 * 2 value slots. For slot ia, the group start is i = ia / 2 * 3. For even slots, the method calls ConvertBytes(true, value, b[i + 2]) and writes the result into b[i] and b[i + 2]. For odd slots, it calls ConvertBytes(false, value, b[i + 2]) and writes into b[i + 1] and b[i + 2]. Passing in the shared third byte lets the second value combine with the nibble the first value already stored. The only difference between the two methods is the constant, 4095 or 2047. The rest is layout.

I'll move the loop into a private static helper that takes arrayLength and the blank value as an int, and have each public method just call it with its constant. I considered one public method with a parameter, but that would change the API for callers, so I'm keeping the two named entry points. The helper stays private because callers shouldn't be passing arbitrary values. The loop body moves over unchanged apart from using the parameter, so the output should be byte-for-byte the same. I'll keep the time method's brace style, since the two copies currently differ.

The edge cases are handled the same way as before. When arrayLength isn't a multiple of three, integer division leaves the trailing one or two bytes at zero. An arrayLength of zero gives an empty array. I'm not changing that behaviour. The values declared before the loop is still allocated and then overwritten, which is harmless. Nothing outside these methods needs to change, because the public signatures stay the same.

A test should compare the output of both public methods, for a few lengths, against the bytes the current code produces. The lengths should include multiples of three and values that leave a remainder. The test should also check that the remainder bytes are zero. Round-tripping the bytes through whatever unpacks the 12-bit pairs should return 4095 and 2047 respectively.